Several source files, this one included, fail to compile in the current build. Their using directives point at namespaces that none of the projects being built define any more, such as the Expense and Media DTO namespaces and the Media and PersonalExpense.Timeentry request namespaces. The build needs to succeed again, with each unresolved import still visible so someone can later decide whether it can go.

Right now this file imports WorkBook.Shared.ServiceModel.DTO.Expense, DTO.Media, Requests.Media and Requests.PersonalExpense.Timeentry. None of these namespaces is declared by any part in the current build, so the compiler reports each directive as an unresolved namespace. The lowercase "Timeentry" next to the existing "PersonalExpense.TimeEntry" DTO import is odd, and it is unclear whether it ever matched anything. The same problem turns up across other files, for example in mail, documents and finance code, so I'll treat them all the same way.

I'll comment out each dead directive in place and add a short note that the namespace is held by no part. I won't delete them, because that would hide which imports were dropped if a namespace comes back or moved somewhere else. I also won't guess at replacement namespaces. The imports that still resolve stay as they are. I probably need to check whether any type in this file actually comes from those namespaces, since such a type would now fail to resolve. The test is simply that the file, and the whole build, compiles with no unresolved-namespace errors and no new missing-type errors.